The SQL clause builder that turns query groups into `'x' in unnest(column)` conditions names its loop variables `featureQuery` and `feature`. It is generic and serves any array column, not only features, so those names mislead readers. The names should describe what the loop actually handles.

The method walks `queryGroups`. It skips any group whose `Query` is empty, prefixes "not " when `IsExcluded == true`, and for each entry appends a quoted, escaped literal followed by `' in unnest({columnName}) or `. Nothing in that logic depends on features. The column comes from `columnName`, yet the loop variables are called `featureQuery` and `feature`. That looks like leftover naming from an earlier single use, and it suggests the helper only works for feature columns. I'll rename them to `queryGroup` and `value` to match the collection and the neutral `columnName`.

This is a pure rename inside the loop, so the SQL that comes out must not change. I keep the order of the `Append`/`AppendEscaped` calls, the quoting and the exclusion check exactly as they are. Nothing outside this method should need to change. Any existing tests of the generated WHERE text, such as one excluded group, an empty group being skipped, or several values joined by `or`, should still pass with identical output. That matters more than adding new tests.